On the world map, tapping a stage and then choosing Upgrade in the start dialog should take the player straight to that world's last table in upgrade mode. No game should start and no stamina should be spent. Today the start dialog stays open over the table after Play or Upgrade. It blocks the view and the input, so upgrading from the map doesn't work as a player expects.

The start dialog's Play and Upgrade buttons only call the armed message senders, dialog.playMessageSender.Send and dialog.upgradeMessageSender.Send. Only the Close button calls group.Deactivate. So after Upgrade sends its message, StartGamePanel and its blocker probably stay active on top of the table the message loads. I want both action buttons to close the dialog as well as send. Adding group.Deactivate as a second onClick listener keeps the senders as they are and reuses the same close path the Close button already uses. I'd rather not rebuild the senders or move closing into the receiving side. I'll also update the BuildStartDialog summary so it says the buttons close the dialog.

The test should go through the real UI: seed a score on stage_0, tap Stage_1, tap Upgrade, wait, then look. It should pin down several things. The captured ShowInGameUIMessage should have uiType UpgradeMode and stageId "stage_1". There should be no active game mode, and stamina should be unchanged. The scene log should contain the table and bgm_menu music, and should not contain the blocker or StartGamePanel. I need to remember to unsubscribe the listener after the run so it doesn't leak into other tests.